In the leave balance fragment, the field that carries the summary information is named `_summaryInfo`, but it actually holds a serialised JSON string, not a summary object. The same fragment keeps `_annualLeaveInfo` as a deserialised object and serialises it only when saving state, so the two fields look alike but behave differently. This is confusing for anyone reading or extending the fragment. The field should be named so that it is clear it holds a serialised string. Behaviour, bundle keys and saved-state compatibility must stay the same.

Today the fragment reads `_summaryInfo` from Arguments or savedInstanceState with GetString under the key nameof(SummaryInfo). It writes the string back unchanged in the save-state override and passes the raw string to Helper.LeaveBalanceHelper.ShowLeaveBalances when the menu item is selected. It never deserialises the value here. `_annualLeaveInfo`, by contrast, is an AnnualLeaveInfo object that goes through JsonConvert.SerializeObject before PutString. With two fields named so alike, a reader would expect `_summaryInfo` to be a SummaryInfo instance and might try to use its members or serialise it a second time.

I'm renaming the field to `_serialisedSummaryInfo` and not changing its type to a deserialised object. ShowLeaveBalances takes the string as it is, and I don't want to deserialise it here only to serialise it again. That would add a round-trip and could change the JSON if the serialiser settings differ. The bundle key stays nameof(SummaryInfo), so it still resolves to "SummaryInfo". That keeps saved instance state from an older running instance readable, and the callers that put the argument don't need to change. The null check before PutString stays as it is.

This is a private field, so the rename only touches the declaration and its uses in this file: the two load paths, the save path and the menu handler. I'll check the whole file for any other use I've missed. It fits with the other descriptive renames going through the fragments at the same time. There is no behaviour change, so no new test is needed. Any existing check should still show that the string saved and restored in the bundle reaches ShowLeaveBalances unchanged.